The code no longer builds. RFID change events are now referred to as a type in the NFC namespace rather than one nested inside the NFC class, and ProtocolManagement is now referred to as sitting directly in MCU_VI.Logic.Communication. The ExtendedRemote handler still uses the old names and needs updating so it compiles and keeps receiving RFID notifications.

In this file the NFC new-RFID handler takes MCU_VI.Logic.Communication.NFC.NFC.RFIDChangedEventArgs, which is the nested form. The related code moves RFIDChangedEventArgs out of the NFC class to namespace level, and NewRFID is declared as EventHandler<RFIDChangedEventArgs>. The old nested name no longer resolves. The handler's signature therefore has to name MCU_VI.Logic.Communication.NFC.RFIDChangedEventArgs, or subscribing to NewRFID will fail to compile. The static using for ProtocolManagement also points at the Protocols namespace. Other files probably relocate that class to MCU_VI.Logic.Communication, so the using has to follow.

I keep the fully qualified name in the signature and don't add a using. This keeps the edit minimal and avoids ambiguity between the NFC namespace and the NFC class, since both share a name. The body of the handler still checks CurrenEventMask against VariableIndices.iRFID. I'm not changing that, but I still need to confirm that VariableIndices resolves through the new static using. There is no runtime behaviour to test here. A successful build, and an RFID event reaching this handler, is the check.